Saving an invoice can go through with invoice number 0 when reading the next number fails, because the error is only logged. That should abort the save so the surrounding transaction rolls back. Separately, building invoice positions crashes when a position has no product. Positions without a product should be saved, with their cost centre and account fields left empty.

GetNextRechnungNr starts with nr at 0. When the read or update of the company row throws, the catch block logs "Can't get next invoice number." and returns that 0. The caller then carries on and saves an invoice numbered 0. The fix is to rethrow after logging so the caller's transaction rolls back. I could make callers check for a sentinel 0 instead, but that can't be told apart from the legitimate case where the company row isn't found, which still yields 0 because SelectValue and UpdateValue match on company id only. That case stays as it is, and I'll narrow the comment to say only that. It is worth a look whether every caller really runs inside a transaction and lets the exception through.

In the position mapping, Kostenstelle, ErtragsKonto and ErtragminderungsKonto read straight from position.Produkt, so a free-text position with no product throws a null reference. Null-conditional access leaves those three fields null, which assumes the target properties accept null. Tests should cover two things. First, a failing number lookup propagates its exception and persists nothing. Second, a product-less position maps with the three fields null.